When an S-Leg (Type 30) article number is missing from the catalogue, the lookup does not raise its own "part not found" error. It looks up the message text in resources under a base name that is fixed to one particular build. When that resource is missing, the error that surfaces is an unrelated one. The plug-in's own resources should supply the message, so the user sees the real cause.

At present LiDB_GetType30 builds a new ResourceManager with the hard-coded base name "Licad4Plant3D_V19 (2013).Resources" against the executing assembly. When the article is not found, it throws EPart3DdataDB. The message comes from SPart3DdataDB.GetString("FunctionX0PartX1NotFoundInDataTableX2SQLX3"), formatted with the function name, article number, a line break and Cmd.CommandText. The existing comment already notes the risk. If the key is absent, GetString returns Nothing and String.Format throws ArgumentNullException instead of EPart3DdataDB. With the base name tied to one build, the lookup probably fails whenever the assembly's root namespace or resource name differs.

I will switch to My.Resources.ResourceManager. It always points at the assembly's own generated resource set, so there is no string to keep in sync. I will also update the comment. The other LiDB_GetType readers probably construct the manager the same way and still need a look. A test should ask for an unknown article number and assert that EPart3DdataDB is thrown, with a message containing the article number and the SQL text.